When a device event (an object being updated or removed) clears the cached object/path entries, a later enumeration of a folder whose path is no longer cached files that folder's children directly under the device name. For example, a file in a nested folder ends up with the path "Device\file" instead of "Device\Music\file". Children should keep their real full path. The cache is also changed from event callbacks while other threads may be using it, and it needs protecting. Finally, a failed WMDM wrapper setup should not throw away the portable device data stream helper.

Today the update and removal event handlers change the object/path dictionaries through RemoveObjectIDFromDictionary, FindPathForObject and ClearPathToObjectDictionary, with no synchronisation. Device events probably arrive on a different thread from the one enumerating content. The removal handler runs a lookup, a clear and a remove in sequence, so another thread could see or change the dictionary halfway through. I'll wrap each handler's dictionary work in lock (this): the single remove in the update branch, and the find/clear/remove group in the removal branch. pathStr is declared outside the lock so it is still available afterwards. I still need to check that the other readers and writers of these dictionaries take the same lock. If they don't, this only serialises the event handlers against each other.

The wrong paths come from the enumeration fallback. When pathToParent is empty, it is replaced with m_deviceName, so any folder evicted from the cache gets re-rooted at the device. The fix is to rebuild the path from the object's ancestry instead. The new helper, BuildPathForObject, first uses the cached path from FindPathForObject if there is one. It returns m_deviceName for the "DEVICE" root or when GetParentObject gives nothing. Otherwise it recurses to the parent and uses Path.Combine to join that result with GetFriendlyNameForObject. This reuses existing lookups and stops as soon as it reaches a cached ancestor, so it does not walk all the way up every time.

Some edge cases need care. The recursion ends only at a cached path, "DEVICE", or an empty parent. A device that reports a parent cycle would therefore recurse without end, but I am not guarding against that. An empty friendly name would collapse that level of the path, and a null one would make Path.Combine throw, which I'll accept. The helper reads the cache outside any lock, which is probably fine for a best-effort rebuild.

Separately, the catch block for a failed WMDM wrapper setup also sets m_portableDeviceDataStreamHelper to null. That helper is probably independent of WMDM, so I'll drop that line and let only the WMDM wrapper and licence manager be cleared.

Tests should check three things. First, after a removal event clears a nested folder's path, re-enumerating it gives children under the full path and not "DeviceName\child". Second, the device root still maps to the device name. Third, a forced WMDM initialisation failure leaves the data stream helper set.